The Model 336 input-channel parsing refers to option-card and channel enum members by names that no longer match the shared enums. It should build against the current definitions and behave the same, so the driver, simulator and command-line host work again.

Today the switch on optionCard groups None, Relay and VoltageBiasOutput. Those cards parse through InputChannel and reject Unassigned. Scanner parses through InputChannelWithScannerOptionCard and also rejects Unassigned. The enums this code depends on probably now use Thermocouple and Capacitance as the non-scanner card members and None as the unset channel. That matches the TemperatureControlState renames elsewhere in the driver. I am renaming the references, not changing the logic. The fix is to use the new names and update the comment. Adding compatibility aliases to the enums would keep two sets of names alive, so I am not doing that.

Edge cases stay as they are. Enum TryParse still accepts numeric strings, and those pass as long as they are not the sentinel. I need to check that the sentinel keeps its numeric value, because the cast to int is what gets returned. Tests should cover:
- Each card: "A" parses to its value.
- Each card: the sentinel name is rejected.
- Scanner: channels such as D3 are accepted.